On the receipt design settings page, changes typed into the footer message box are lost. Designs also do not save, reset or load by paper width the way printing looks them up, which is by the printer's width in millimetres (58, 76 or 80). Edited footers should persist, and saved designs should be used when printing.

The footer textarea only writes txtFootMsg as its content. Nothing flows back, so edits never reach the field that gets saved. I will give it a two-way binding: the value comes from BindConverter.FormatValue, onchange uses CreateBinder to write txtFootMsg, and SetUpdatesAttributeName is set to "value". That matches how Blazor binds inputs by hand.

InitUI, SaveTicket, ResetTicket and the test print all take the width from the TickSize name. They read the two characters after the first underscore. Names like Char32 have no underscore, so IndexOf gives -1, Substring reads "Ch", and Convert.ToInt32 throws. Rather than patch that string parsing in four places, I will add one switch, GetPaperWidth: Char32 maps to 58, Char40 to 76, everything else to 80. All key builders share it, so the Print_结账单_tenant_size key cannot drift between the three paths. Char42 and Char48 both map to 80, so they share one template key, and I need to accept that.

The test print needs characters per line, not millimetres. It will get (int)TickSize, which probably equals the character count, but that needs a check against the enum. Tests should check that every PagerType maps to the expected width, that the key built on save matches the key used on load, and that an edited footer survives a save.